Tapping a camera point that has no path from where the player stands does nothing visible, and scripts on a point's CameraPoint never hear that a move to it was requested, that it is being travelled to, or that it is being left. Those hooks should fire so level logic and feedback can react.

Right now the tap handler calls SetOnPath and simply stops when no route exists. The travel request returns early only when requests are disabled and otherwise goes on without telling anyone. When a move is requested it calls OnLeave on the previous point and OnTravel on the new one directly, so only the behaviour class hears them. CameraPoint already declares CantAccess and RequestActivation, but nothing raises them, and RequestActivation is an event, so it cannot be invoked from outside its class. I make it a plain Action field so the manager can call it.

After SetOnPath, if setPath is still null and the point has a CameraPoint with CantAccess set, I call it. At the start of the request, after the m_disableRequests check, I raise RequestActivation with the point and pinchOut. For leave and travel I switch to SendMessage, so every component on the object, CameraPoint included, receives them, and not only the one subclass. Tests should check that tapping an unconnected point fires CantAccess, that a request fires RequestActivation, and that OnTravel and OnLeave still run.